When a Spin & Go is launched, the prize-draw menu opens, but closing it, whether by OK or by its timer, does not reliably start the match. The menu has no reference to the handler that is waiting for it. Closing that menu should begin the Spin & Go. Separately, the tournament buy-in analytics sinks still spell out the currency type through the Optimove models namespace. They should use the game's own currency type, so analytics no longer depends on that SDK.

Today, MatchStartHandler opens SpinNGoPrizeMenu with no arguments when the match is a Spin & Go. The reworked menu reads args[0] as the MatchStartHandler to resume. After drawing the multiplier and setting the prize pool, it calls StartSpinGo on that handler, then PokerEventHandler.Continue. With nothing passed in, the handler reference is null. The menu guards against that, so nothing crashes, but StartSpinGo never runs. The fix is to pass the handler itself into Show.

I could have the menu look the handler up instead. But MatchStartHandler is a plain class, not a singleton, and MenuManager's Show already carries params object[] that menus unpack, which is how the end popups receive their data. Passing the handler through args follows that convention and keeps the menu free of global state. The menu's _started flag means StartSpinGo runs once, even if OK is pressed while the auto-close timer is still pending.

In the buy-in code, the Sink calls for the main, normal and notorious spots, for both tickets and chips, name Optimove.Models.ShopProductCurrencyType in full. I'm dropping that qualification so they use the plain ShopProductCurrencyType. I still need to confirm where that enum is now declared, and that no leftover Optimove using makes the name ambiguous. SinkType lives in the game's own enums file.

A test should check that choosing a Spin & Go leads to exactly one StartSpinGo call once the prize menu closes, by OK or by timeout. It should also check that each spot type still sinks the correct currency and amount.